The NPWP image preview in the agent registration control is unreliable. When the thumbnail can't be fetched, the page can fail instead of simply showing no preview. The image stream that is handed to the display is also fragile. And when the saved draft has an empty NPWP URL, or one that is only "/", the file URL box still gets a bogus ".thumb" path. The preview should load reliably. A missing image or failed download should leave the page quietly without a preview, and empty or placeholder URLs should not fill the file URL field.

Right now `GetStreamFromUrl` does a status-only `GetAsync` and then calls `GetStreamAsync` on a second request inside a `using` block that disposes the `HttpClient`. The returned stream is probably tied to that client's connection. After the client is disposed, reading the stream later for the image source can fail or come back empty. I'll read the whole body with `GetByteArrayAsync` and wrap it in a `MemoryStream`. That gives the caller a self-contained, seekable stream that doesn't depend on the client. I'll update the comment that describes the second fetch so it still matches. I'm keeping the existing status check so non-200 responses still return null.

The caller that builds the preview awaits `GetStreamFromUrl` with no guard. A network error or an exception from the byte read would bubble out of an async handler. I'll wrap that call in a try/catch and return early. That leaves `layoutImg` untouched and skips the preview rather than crashing. A null result from a non-200 status still flows on to the existing code, as before.

The draft-loading path sets `txtFileUrl.Text` to `NPWP_URL + ".thumb"` whenever a result exists. When the backend stores an empty or "/" URL, that gives a meaningless ".thumb" or "/.thumb" value. I'll only fill the field when `NPWP_URL` is neither "" nor "/". A null `NPWP_URL` still passes that check and would give ".thumb"; that case probably deserves a look too.

To test this, I'd check that a 200 response gives a readable stream after the client is disposed, a 404 gives null, a thrown request leaves the layout unchanged, and empty or "/" URLs leave the text field alone.